Two bugs in the schedule list adapter. Recolouring a row's colour strip also recolours the same drawable in the quick-view popup and in other rows. The popup's Published switch writes the opposite value to the schedule, so the first tap unpublishes it. Each row should keep its own colour, and Published should match what the switch shows.

The row binding casts ColorSchedView.Background straight to a GradientDrawable and then recolours it. Drawables loaded from the same resource share their constant state, so changing that instance repaints the strip in the popup and probably in recycled rows too. The existing comment already admits this. Calling Mutate() before the cast gives the view its own copy of the state. Only this view is affected, and the cast stays valid because Mutate returns the same drawable type. The ParseColor constraint on ColorCode does not change.

The Published click handler flips the view's Selected flag and then writes the inverse of it. Selected is not the switch's toggle state, so Published ends up at the opposite of what the user sees. I'll set Published from quickViewPublishedSwitch.Checked, which already holds the new value when Click fires. The Selected toggle can stay for now, though it no longer affects the result. A test should open the popup, tap the switch, and check that Published equals Checked. A second test should check that colouring one row leaves the popup's strip unchanged.